The MQL4 scripts built on RenderBase are hard to read because some of them reach MQL4 calls through opaque short aliases. The base class keeps a block of one- and two-letter wrappers (am, B, A, ai, ak and others) next to the real names. This file's BuildRows, which prints a list of market-info values for the current symbol, reads as a wall of B(...) and A(am(), n) calls. Anyone checking which MQL4 function runs has to look up the alias first. The scripts should call Print, MarketInfo, Symbol and the rest by their own names, and the alias block should go away.

Today BuildRows makes eighteen calls. Each one passes B an object array: a StringTable string and the result of A(am(), code). The codes are 12, 11, 13, 14, 26, 18, 19, 15, 23, 24, 25, 16, 17, 27, 28, 29, 30 and 33. In RenderBase, am() only returns Symbol(), A(string, int) only returns MarketInfo(symbol, type), and the params overload of B only calls Print(prmts). Then BuildRows returns 0. The aliases add no behaviour. They just hide which MQL4 call runs, and because A and B are overloaded on arity and type, reading them correctly takes some care.

I could leave the aliases and add comments, or rename them to something longer. But RenderBase already exposes the real names: Print, MarketInfo, Symbol, OrderSelect, OrderClose and so on. So the plain fix is to call those directly and delete the "Short names" region. That gives one name per operation. The doc comment on RenderBase says TradeGuard and PanelBuilder use short names, so that sentence has to be dropped as well.

Deleting the region means every caller has to move over in the same change, or the project won't compile. That covers this file's BuildRows and the order-handling script. There, ai, B(int,int,int), aL, A(four args), ak, ae, aC, g, P, i, b and A(three args) map to OrdersTotal, OrderSelect, OrderType, OrderClose, OrderTicket, OrderLots, OrderClosePrice, OrderDelete, GetLastError, ErrorDescription, StringConcatenate and MessageBox. I still need to search the rest of the project for other uses of these names before removing them. I also need to keep the overloads straight. B with an object array means Print, but B with three ints means OrderSelect. A with (string, int) means MarketInfo, A with four arguments means OrderClose, and A with (string, string, int) means MessageBox. Mixing these up could still compile against a different overload, because Print and StringConcatenate take params object[]. Every argument and every integer code must stay exactly as it is. In particular the eighteen MarketInfo codes and their order must not change.

A test should attach this script to a fake context and run BuildRows. It should check that Print gets eighteen calls in the same order, each with the matching StringTable string and the MarketInfo value for Symbol() under the same code. It should also check that the return value is still 0. A similar check on the order script should confirm that the close, delete and error paths still reach the same executor calls.